The boss AI scripts contain misspelled, awkward names that make them harder to read and search. Examples are a health-check method spelled "HealthCheaker" and an attack-delay counter called "attakingTimerDelayUpdate". The same names recur across the city and desert bosses. Give them clear, correctly spelled names with no change in gameplay behaviour.

In CityBossAI, the per-frame update calls HealthCheaker(), which checks whether currentHealth has dropped to zero or below. The attack logic accumulates Time.deltaTime into attakingTimerDelayUpdate while AttackMode_1 is on. Once that value exceeds MaxAttackTimerDelay, the counter resets to 0 and FireBulletType1() fires. The logic is fine, but the names are misspelled and wordy. I'm renaming the method to CheckHealth and the field to attackTimer, which is short and says what it holds. The field is private and not serialized, so renaming it shouldn't disturb any inspector data on prefabs or scenes. The method is a non-public member, so its call site in the update is probably the only reference, though I'll search the project to confirm.

DesertBossAI has the same two names, and DesertGameEndAnimation has a LevelTypeMagement typo. I'll rename those in the same pass so the bosses stay consistent. This should be a pure rename with no functional effect. Before finishing, I'll search for string-based references such as Invoke or SendMessage that name these methods, since the compiler wouldn't catch those. A quick play check should confirm that the bosses still fire on the same cadence and still die when their health is depleted.